In the built hero, the model placeholder child is named "Model", but the player code and the enemy shots look for a child named "ModelObject". The placeholder is therefore not found, so it is not replaced at Start and enemy shots have nothing to aim at. The hero should be built with the name they expect.

Hero builds the player object with a Rigidbody, a CapsuleCollider centred at 1 above the feet, and an Animator on "SwdAnim". It then adds the model placeholder through Obj as a child named "Model" with tag "Model", and puts "Character" under it. The code that swaps the placeholder at Start, and the enemy shot code that aims at the model, probably find it by the child name "ModelObject". With the name "Model" those lookups come back empty. The simplest fix is to rename the child to "ModelObject" and keep the tag "Model". I do not want to change the lookup side, because other scenes and prefabs probably depend on that name.

I also want to fix the comment above Hero. It should say the placeholder lives under "ModelObject" and that enemy shots aim at it. It should also note that the body is a standing capsule, since drops fly to 2 above the feet. A test should build Hero and check that "ModelObject" is a direct child of the player, carries the "Model" tag and holds "Character".